In the list control's image callback, the local that holds the "Warning" image for a missing item is named `imgNice`. That name hides what the image means. The selection-changed handler also builds its event args in a variable called `ee`. Readers of these callbacks have to work out the meaning each time. The names should say what the values are, with no change in behaviour. This fits a wider cleanup of unclear local names across the controls.

Right now `GetImageCallback` sets `imgNice` to `ResourceHelper.GetImageSource("Warning")`, and only when the item at that index is the exact `MissingItem` object, since the check is a reference comparison. It then returns either `{ imgPin, imgNice }` or `{ imgNice }`, depending on `_isPinnable`. The comment there already says the warning sits at index 1 when pinning is on and at index 0 otherwise, and that `GetImageToolTipCallback` and `SetToggleButtonImage` depend on that position. So the variable is the warning image, and I am renaming it to `imgWarning`. I am keeping the array order exactly as it is, because those indexes are relied on elsewhere. In the selection handler I am renaming `ee` to `e`. I should first check that no parameter or other local named `e` is in scope in that method, since that would be a compile error. If there is one, I will pick a different name.

These are purely local renames, so no callers or public surface change. The null case stays the same: when the item is not the missing one, the slot still holds null. Other files in the same cleanup get similar local renames (`exc2` to `ex`, `btn` to `img`, `values2` to `items`, lambda parameters in the binary search). No new test is strictly needed. Existing tests, if there are any, should still confirm that the warning image appears at index 1 with pinning and index 0 without, and that the selection-changed event still carries the previous and new active items.